Scouted crop-condition details on field reports are lost. Stand, seeding depth, uniformity, roots, vine colour breakdown, tubers, fruit, soil moisture and temperature, expected yield, ground cover and row closure are never loaded into the report's view model or written back on save. Any screen that shows or edits them comes up blank and silently drops what the scout entered. The report screens also need three lookups at the view-model level: a crop's display name by id, how many crop setup rows a company has for a crop, and a bin's storage evaluations for a crop year filtered by report view and form type.

The field report view model copies a fixed set of columns from the FieldReport data row in its constructor and back again in the method that fills the row before saving. That set currently ends at the report view id, the farm bin id and the draft flag. Nothing about the condition of the crop passes through, even though the row carries frp_ columns for it: seeding depth, plant stand, roots, vine colour percentages, tubers, fruit, soil temperature and so on. A form bound to the view model therefore has nowhere to read these values from. Whatever it posts back is discarded when the row is rebuilt for saving.

The fix that fits the existing pattern is to give the view model one property per column, with a matching line in each mapping direction. I have considered exposing the data row itself, or grouping the values into nested objects such as roots, vines and fruit. Every other field on this class is flat and mapped by hand, though, and the weed, insect and disease lists are the only nesting. A flat set keeps binding, serialisation and the save path working the way they already do. I will put a short comment above the block so the group reads as one thing.

The property types have to match the column types exactly, or the assignments will not compile. Most of the scouting values are free text, probably because they hold ratings or ranges. Expected yield, the vine percentages, tubers and stems per plant, tuber top size, growth survey and row closure are nullable decimals. Expected yield unit, vine length and ground cover percent are nullable ints. Keeping them nullable matters, because a report scouted before these fields existed must load with nulls and save nulls back, not zeros. Some view-model names do not line up with their columns. VinePercentLightYellow maps to frp_vine_percent_yellow, GrowthSurvey to frp_ground_survey, and RowClosure to frp_row_closure_percent. Whatever the reason for those names, each pair must be used identically in both directions, or a value will land in the wrong column or be lost.

The three lookups go at the bottom next to GetAllByFieldId. The crop name comes from the session's code crop types, matched on cct_id, and falls back to an empty string when the list or the crop is missing, so views can print it without a null check. Because it reads session state, it sits on the instance. The setup-data count and the storage evaluation list are static wrappers over FieldReport methods of the same names, and those probably already exist and still need a look. The evaluation list follows the same convention as GetAllByFieldId: a null result becomes an empty list before each row is wrapped.

Nothing else should need to change in this file. DisplayArea is still computed after the new assignments, and FromViewModel already builds on the shared fill method, so it picks up the new columns without edits. The views and controllers that should show these fields are a separate matter. So are any client-side models, which will need the new property names.

A test should round-trip a FieldReport with every new column set to a distinct value through the view model and back, then assert that each column comes out unchanged. It should pay particular attention to the three pairs with mismatched names. A second case should start from a row whose new columns are all null and confirm they stay null. For the lookups, tests should check the empty-string fallback for an unknown crop id and the empty list when the data layer returns null.